The assignment edit view model is hard to read because its names mislead. The loop that builds the editable custom-property list calls each reflected property "plugin", its attribute "userPropertyAttributes", the current value "value1", and every binding collection "keyBindingCollection", even when it holds mouse or mousepad sides. The save path reuses "kl" for all three list types. The injected game integration service field is named like a public property. The names should say what each thing is and follow the private-field convention, and the view model's behaviour must not change at all.

The view model has two mirrored pieces of logic. The first turns an assignment's stored custom properties into bindable wrappers for the editor. It loops over the plugin's custom properties, reads the UserPropertyAttribute for a display name, and branches on PropertyType: KeyList, MousepadSideList, MouseSideList, Color, GameValue, double and bool. Each branch prefers the value already stored on SelectedAssignment and otherwise reads the default from a freshly activated instance. It then wraps that value in a binding collection, a ChangeAbleColor, a BindableInt or a BindableBoolean. The second piece goes the other way. It takes the selected, ordered entries of each binding collection, builds a KeyList, MouseSideList or MousepadSideList, and adds it back as a CustomProperty<object>.

No logic is broken. The trouble is the names. The loop variable over value.CustomProperties is "plugin", while value is itself the plugin. So "plugin.PropertyType" and "plugin.Name" read as if they described the plugin rather than one of its properties. "value1" is a placeholder next to the real outer "value". "keyBindingCollection" is reused for MousepadSideBindingCollection and MouseSideBindingCollection, which suggests keyboard keys where there are none. "kl" only made sense for KeyList. The readonly field GameIntegrationService is PascalCase like a property, which clashes with the other private fields such as _selectedPlugin and _assignmentName.

I'll rename in place and leave the structure alone. The loop variable becomes "property", the attribute becomes "userProperty", the resolved value becomes "current", each collection becomes "bindings", and each list in the save path becomes "list". The field becomes _gameIntegrationService. The seven branches clearly invite a shared generic helper, and the three save-side blocks invite one too. But merging them means reasoning about casts, the GameValue copy constructor, and the fact that double and bool allocate their wrapper up front. That is a behavioural refactor and should be reviewed on its own. Keeping this to renames means each line maps one-to-one and nothing new can go wrong.

Every use needs care. Each branch repeats the FirstOrDefault lookup on property.Name twice, and the display name goes through userProperty?.Display. Each list branch declares its own "current" and "bindings". Those names don't collide because they are block-scoped, just as "value1" was. In the save path the "list" locals also live in separate if-blocks, next to the existing "value" and "keys" locals, so there is no shadowing. The field rename has to reach the constructor assignment and the fragment-parsing method, which checks Games.ContainsKey and then indexes Games. I still need to check the rest of the class for other references to the old field name, because a missed one won't compile. Since the field is private, nothing outside the class should be affected.

Edge cases stay as they are. A null list still gives every binding IsSelected false and Order 0. Order is still IndexOf plus one. Enum values are still sorted by their string form. The null-conditional chain on SelectedAssignment.CustomProperties still falls through to the instance default when nothing is stored.

No new test is strictly needed for a rename. An existing or new round-trip test would still be useful. Load an assignment with a stored KeyList, a MouseSideList, a Color, a double and a bool. Check that the editor's CustomProperties hold the right wrapper types, selection flags, orders and display names. Then save and check that the rebuilt lists match the input order. A fragment test that a known game id and "new" selects the game through the service would cover the renamed field.